On the phone, after designing a floor joist, tapping "Rigidity ratio" or "Capacity ratio" on the results screen does not tell the user what that ratio computes. Each help text should state its definition so engineers can read the results correctly.

Today the floor joist test only runs the first-run script plus DesignAFloorJoist and checks that the "==== Calculation results ====" heading and a "- N x 45 SG8" member line appear. Nothing checks the help behind the two ratio entries on the results screen. A user who taps them probably gets nothing useful, or a text that does not say what is divided by what. The help needs to state that the rigidity ratio is the allowed deflection divided by the calculated deflection, and that the capacity ratio is the member's design capacity divided by the design action effect.

I am extending the existing test rather than adding a new one, so the help is checked on real results after an actual design. The script taps "Rigidity ratio", goes back, then taps "Capacity ratio", which also checks that back returns to the results screen. The test asserts both definition sentences. The help texts and the tap handling for those entries need changing elsewhere, probably in the results screen code.